Two search-path problems. When a file name appears in several search directories, the copy from the last directory wins, but the first directory in the search order should take priority. Excluding a directory also wrongly drops its parent folders and similarly named siblings, while its subfolders are still searched.

The loop that builds the name-to-path map assigns result[name] = filePath for every file, so a name found again in a later directory overwrites the earlier entry. Search order is meant to express priority, so the earliest directory has to win. I'll store a name only if the map does not already have it, and update the comment to match. A test should put the same file name in two ordered directories and expect the path from the first.

The exclusion filter tests p.StartsWith(folder.ToLowerInvariant()). That is backwards. It rejects any folder that is a prefix of an excluded path, which covers parents and also siblings such as "lib" when "library" is excluded. It keeps the excluded directory's own subfolders. The test should be the other way round: the folder equals the excluded path, or starts with the excluded path followed by Path.DirectorySeparatorChar. Adding the separator stops a plain string-prefix match from catching siblings. I still need to check that the excluded entries carry no trailing separator. The comment says both sides are lower-case, but I should also confirm that the entries really are stored that way. Tests should cover an excluded directory, its child, its parent, and a sibling with a shared prefix.